Decision popups, such as the pirates-appear event, need to freeze the game while they are on screen and let it run again once the player picks an answer. Without that, time keeps passing while the player is meant to be deciding. The test suite should also cover this with a pirates-type decision, not a disasters one.

The current test queues a decision under MessageDataType.disasters and then calls RunMonths(4) before checking that detailBox is active. It checks that option1's callback fires once and that the message box entry is cleared. It never checks whether the game is actually paused. I'm renaming the test to say the decision pauses the game. I'm dropping the RunMonths call, because the box should show as soon as the message is added, and advancing time would blur the pause check. Then the test asserts that Time.timeScale is 0 while the box is open and above 0 after Option1.

I'm switching the message type to pirates to match the pirates title key. The host setup probably needs extra wiring, such as the quest page prefab and the family camera, so the scene is complete enough for this flow. That wiring still needs a look. The decision code probably has to set timeScale itself on show and on answer. One edge case to check is whether both Option1 and Option2 restore time the same way.